The enemy collider scripts don't agree on what the plain arrow is called. The axeman, archer and spearman colliders compare against `NormalArrow`, while the bomber colliders compare against `SimpleArrow`. The arrow-type enum should have a single name for the basic arrow, and every collider should use it. Then headshot, arrow-hit stats and collider stripping behave the same for every enemy, and the project compiles against one name.

Right now `AxemanHeadCollider` checks `GetArrowType() == HL_Arrow.ArrowType.NormalArrow` in two places. The first decides whether a head hit calls `StatTracker.AddArrowHit`. The second decides whether to destroy the arrow's `BoxCollider` after the hit; rapid arrows are treated the same way there. The bomber colliders do the same checks against `SimpleArrow`. Both names presumably mean the basic arrow, so two spellings are in use for it. I'm settling on `RegularArrow` as the one name for the plain arrow in `HL_Arrow.ArrowType`. The declaration itself probably lives in `HL_Arrow` and still needs a look.

In this file I'll swap both comparisons and leave the logic alone: rapid arrows still lose their collider, and other types keep theirs. The same rename has to happen in the axeman, archer, spearman and bomber head and body colliders. I'll also grep for any remaining `NormalArrow` or `SimpleArrow` references, including where arrows are created and where their type is set. Serialized enum values in scenes or prefabs may depend on ordinal position, so I should keep the member's position unchanged. A test should confirm that a regular arrow headshot on an axeman adds one arrow hit and removes the arrow's `BoxCollider`.